The EmbedFLVFile control always writes its placeholder div with the id "container" and targets that same id from the script. Two players on one page clash, and the id can collide with other markup. Each instance should use its own unique element id.

Right now the render path for browsers that need the SWFObject fallback writes a div with the literal id "container". It then calls s1.write("container"), which makes SWFObject replace that element with the player. If two controls end up on one page, both scripts target the same element, so probably only the first div ever receives a player. A page that already has its own element called "container" would be overwritten as well. The fix is to use the control's ClientID for both the div id and the argument to s1.write. ASP.NET already makes that value unique within the naming container, so I don't need to invent my own counter or generate a GUID. The same value has to go in both places, or the script won't find its div.

The script variable is still a fixed name, s1, and the embed name is still "ply". A second instance would reuse those too, and that deserves a look later. The existing rendering test expects "container". I'll give the part an explicit ID such as "Trailer" and assert that both the div id and the write call use it.